Local variable and parameter names across the EGift plugin don't match what they hold, and this makes the code harder to read and review. The CertificateWpf constructor takes a Models.Certificate but names it certificateResponse. Elsewhere there are names like withoutCyrillic, qr1/qr2, status, isSent, response, certificateInfoResponse and a PascalCase local ApiEgift. The goal is names that describe their contents, so readers aren't misled. Behaviour, UI text and log output must stay exactly as they are.

The CertificateWpf constructor receives a Models.Certificate, not a response object, yet the parameter is called certificateResponse. It reads CertificateInfo off it to fill Balance, Denomination, Date, Type, Description and Status. It shows a fixed 1 for Service and SubscriptionPackage certificates and hides the OK button unless Status is 4. I'll rename the parameter to certificate and touch nothing else. The status lookup's `?? 4` fallback is an existing oddity, since other lines dereference CertificateInfo unconditionally, and its comment already states that. Changing that logic is out of scope for a rename.

The same mismatch shows up in the plugin's other files. In the card-slide path, withoutCyrillic holds a track with non-word characters trimmed from both ends, not text with Cyrillic removed, so I'll call it trimmedCardTrack. qr1 and qr2 become cardQr and barcodeQr. The boolean from EntitiesCache.TryGetById is called status in one place, which is easy to confuse with certificate status, so it becomes isCached. In the waiter-API check-in it becomes hasCachedCertificate with cachedCertificate. isSent actually holds a result with IsSuccessful and Message, so it becomes sendResult. response from CheckQR becomes qr, and the local ApiEgift, which shadows the type name, becomes apiEgift.

These are all local or parameter renames, so callers of CertificateWpf compile unchanged, because C# call sites don't depend on parameter names unless they use named arguments. Those call sites still need a quick check, and the rest of the plugin probably has similar leftovers worth a look. Log strings interpolate the renamed variables, so their output stays the same. Nothing should change at runtime. Any tests should keep passing as they are, including ones covering the Service/Package fixed display and OK-button visibility for status 4.